Loading marker images and data files leaks native memory. Each WWW request and each temporary Texture2D made to read pixels is left for the garbage collector, so memory grows with many markers or repeated loads. This matters on mobile devices. Separately, UpdateTracking throws a null reference when the marker type is markerless but no markerless parent is assigned. Loading should release its resources, and tracking updates should not crash when the parent is missing.

The marker-loading coroutine yields a WWW `file` for each marker. On error it falls back to a streaming-assets or local path. Otherwise it either builds a Texture2D so it can copy `GetPixels32` into `imagedata`, or it records `file.bytes` for binary targets. Neither the WWW nor the texture is ever released. Both hold native memory that the managed GC frees late or not at all. My plan is to Dispose the WWW in the error branch once I have read the error, and again at the end of the loop iteration. I will also Destroy the texture as soon as its pixels, width and height are copied, because nothing else keeps a reference to it. I need to check that the error path does not fall through to the end of the loop and dispose the same WWW twice. If it does, disposing twice is probably harmless, but I should confirm. The cloud controller's bundle download needs the same Dispose treatment.

In UpdateTracking, the markerless branch iterates `markerlessParent.transform` with no null check. I will add the Unity truthiness test on `markerlessParent`, which also catches a destroyed object. The doc comment must say that the action needs a markerless parent, and that the last code is still stored in every mode. A test should cover two things: repeated loads must not grow the texture or WWW count, and a markerless state change with no parent must not throw.